When a cutscene's MASTERED bank gets a pending block that only removes waves, the matching bank in the MASTERED_ONLY twin pack should be deleted too. Otherwise its built .awc file under the twin folder is left behind, out of step with its source. The build's change list should list that twin bank file for deletion, and a test should guard this.

The existing checks in this test cover the normal case. With a MASTERED bank, resample depends on the cutscene stripper task, and a bankBuild task exists for the twin bank SCENE_MASTERED_ONLY in CUTSCENE_MASTERED_ONLY. A pending block whose waves are all `operation="remove"` is different. Probably nothing is left to strip or resample, so the path that normally handles the twin may never touch it. The twin's built bank would then stay in AUDIO/BUILD/SFX. The behaviour I want is that such a block also takes the twin's bank file with it. I still need to look at how the builder maps a MASTERED bank to its twin when nothing remains to build.

For the test I'll add a separate Workspace scenario. Both packs are already built, each with one wave. The CUTSCENE pending file removes A_MASTERED.WAV from SCENE_MASTERED, with headerSize 0. The twin's .awc exists on disk as an empty file. I'll run with RequiredTools plus CutsceneStripper, then assert that ChangeList.Deletes lists the twin's .awc path. In the other file, the response file's writer and stream get closed in a finally block, so a failed wave copy no longer leaves the response file open.